The main form's voice menu code has drifted from the shared voice-selection helper and no longer lines up with it. The "send voice and submit report to QA" menu item gets its visibility from a predicate whose name doesn't match the item or the helper's current naming. The form's using list is also cluttered with namespaces it doesn't seem to use. I want the form to build cleanly against the current helper, with that menu item shown or hidden on the same rule as before. The imports should be trimmed to what the form actually uses, so real dependencies are easy to see.

In the menu-refresh code, the form asks `vsgd` about each voice action and passes the answer to `ShowHideMenuItem`. Each menu item has its own predicate: return to pool, return to Telsarix, send to QA, refresh. For `mainMnItmVoiceSendAndSubmitReportToQA` it currently calls `IsSendVoiceAndSubmitToQAMenuVisible`. That name leaves out the word "Report", unlike the menu field it controls. The mismatch suggests the helper now uses the fuller name, probably `IsSendVoiceAndSubmitReportToQAMenuVisible`, and this call site was never updated. I still need to confirm against the helper's class which name it really exposes.

The fix I want is to call the helper's properly named predicate. The wrong fix is to re-add the old name as an alias on the helper. An alias would keep two names for one rule, and the next reader would have to wonder whether they differ. The call should stay one line, in the same place among the other `ShowHideMenuItem` calls, so the menu ordering and the rule that Details and Notes appear for every voice container are not touched. I also have to check that the renamed predicate keeps the same visibility logic. Otherwise the item could start appearing or disappearing in cases where it didn't before.

The second part is the using list at the top of the file. Several namespaces look unused from this form: the IPC, Dal, job, report-template and update-service entities, the backup centre, the edit timer, help/licence, the settings and WordController references, the download task panes, the report and voice lists, the Toolbar namespace, and a few enums/contracts/cache gateways. I plan to drop them and keep only what the form references: SharedCode and its ErrorHandling, the base entity namespace and the entity namespaces for downloads, reports, voices and trans accounts, Util, shared preferences, the shared UI Voices namespace, Win32, NicePanel, and SmartUI with its MenuBar and TreeView namespaces. The compiler has the final say. If dropping one of these turns out to break a type lookup, I keep it. An extension method or an attribute is an easy one to miss this way.

Other forms in the same area get the same treatment. Their unused usings go too, workspace-manager access goes through `TouchType3Client` directly instead of `this.TouchType3Client`, and the QA reviewer filters use `Managers.UserId`. I'll keep this form consistent with those edits and do a full build, so nothing else still calls the old predicate name.

No automated UI test covers this menu, as far as I know, so verification is mostly the build plus a manual check. With a voice selected where sending and submitting the report to QA is allowed, the item should be visible. Where it isn't allowed, it should be hidden, matching the behaviour before the change. If a unit test exists for `vsgd`, it should assert that predicate's result for both cases.